In the OPM editor, the main window forwards every arrow key to the readings grid, even when another control such as the results tree has the focus. Arrowing through the tree therefore moves the grid's current cell, and the tree may never see the key. There is also no way to drop a wrong reading from a power-meter file: pressing Delete in the grid does nothing. Arrow keys should move the grid only while the grid is focused. Delete should remove the selected readings from their files and mark those files as changed, so that saving writes them without those readings.

OnKeyPress is called from the main window's key handling and bails out only when there is no current cell or the cell is in edit mode. Otherwise it moves the grid's current cell whatever control has the focus. The window's KeyPreview sees keys meant for the tree and hands them to the grid. The narrowest fix is to require mGrid.Focused in that same guard. Then the window leaves the key unhandled when the tree is focused, and the tree gets it. I keep the existing edit-mode check as it is.

For Delete I hook the grid's own KeyDown rather than extending OnKeyPress. Delete only means something when the grid itself has the key, so handling it there needs no extra focus check. I skip it while a cell is being edited, so Delete still works on text inside the Reference cell. Each row's Tag holds its PowerReading. For every selected cell I find the owning PowerFile in mData, remove the reading, and add the file to mChanged. Several selected cells can share a row, so the second lookup finds no file and I skip it. Afterwards ShowData rebuilds the rows and I mark the event handled.

The test should send keys the way the window does: first to the form's OnKeyDown, then to the focused control only if the form did not handle it. With the grid focused, Down and Right must move the cell and be handled. With the tree focused, Down must leave the grid alone and be unhandled. Delete on a selected cell must shrink the row count. After saving, the reloaded file must have one fewer reading, and later row counts in the test must drop by one.